When Firebase dependencies are missing at startup and have to be fixed first, the follow-up initialization runs on whatever thread the task finishes on. Analytics setup calls Unity APIs such as InvokeRepeating, which are only allowed on the main thread. Initialization should reliably succeed on the main thread after dependencies are fixed.

Right now FirebaseDataController checks dependencies with FirebaseApp.CheckDependencies. When they are already available, InitializeFirebase runs directly on the main thread. Otherwise it calls FixDependenciesAsync().ContinueWith(...) with no scheduler, so the continuation probably runs on a thread-pool thread. The existing comment even admits that InitializeFirebase can run off the main thread. That path reaches Unity calls like InvokeRepeating, which Unity rejects away from the main thread, so analytics can fail to start exactly when dependencies needed fixing. I could marshal the work back manually with a flag polled from Update or a dispatcher queue. It is simpler to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, since Start runs on the main thread and Unity installs a synchronization context there. That needs the System.Threading.Tasks import, and the comment should say the continuation now runs on the main thread's context.

The error path also moves onto the main thread; Debug.LogError was fine either way. The re-check of dependencyStatus stays inside the continuation. A test should make dependencies unavailable at first, then confirm InitializeFirebase runs on the main thread without a Unity threading exception.